The honor arena record window fails to build against the current singleton access convention. It still reaches the protocol handler and the honor arena manager through a lowercase `instance` member, and that member probably no longer resolves now that the shared singletons are accessed through `Instance`. The window should compile again and behave exactly as it does now: it registers and unregisters the fight-review read handler as it opens and closes, and it fills, reuses and hides record rows as before. Until then, the record window, and probably everything built with it, cannot be built.

The window uses two singletons. In OnPreOpen and OnPreClose it registers and unregisters ReadGloryArenaFightReview with ProtolHandler for the Activity game type. In RefreshRecordList it reads HonorArenaMgr's recordList three times: to cap the row count at ten, to feed each visible row through SetGroupValue, and to choose where hiding starts. All of these go through a lowercase `instance`. The other windows being updated together, such as the rank window, make the same move to `Instance`, so the property is probably now capitalised, and every lowercase use here is a compile error.

I'm matching that convention rather than wrapping the singletons in a local alias or helper. The rank window is being updated the same way, and the Balance windows already call through `PluginSingleton<ProtolHandler>.Instance`. A one-off shim here would just add a third style. The whole fix is a rename at each call site. The register and unregister calls keep the same arguments, including the trailing `false` on registration, so the handlers still pair up the same way across open and close. I'm leaving RefreshRecordList's logic alone: the ten-row cap, the reuse of existing rows, and the hide loop that starts at the manager's full count are all unchanged. This is only a naming pass.

The risk is a missed use. Any `.instance` left on these two types, in this file or elsewhere, still needs a search, along with the other renamed names seen nearby, such as the OnTimeMsgType constant and the qualified Balance sub-command enums. A clean compile is the main check. Beyond that, opening and closing the record window should still register and then remove the fight-review handler. With fewer than ten records it should still show that many rows and hide any rows left over from before.